Creating instances of script-defined types from the host side breaks in several cases. A script struct that declares constructors cannot be created with no arguments, even though structs always allow that. Arguments that are script objects do not bind to the right constructor. Constructors taking params arrays or optional parameters fail when called with a loose or short argument list. All of these should just work.

Today CreateInstance takes the no-argument path only when the type declares no constructors and no arguments are passed. A struct with declared constructors then falls through to MethodBinder with an empty argument list and fails to bind, although C# gives every struct an implicit parameterless constructor. So I also take the default path when IsValueType is true and there are no args. When building paramTypes, ToType(x.GetType()) turns a script object into DataContext's own type, so overload resolution cannot see the script type. For a DataContext I use its Owner as the TypeInfo instead.

After binding I have to shape the args to fit the constructor. If the last parameter is IsParamArray and the caller did not already pass one array that can be assigned to it, I pack the trailing args into an array of the element's underlying system type. I then fill any missing trailing parameters with their DefaultValue. Nearby code also needs work: struct fields and array elements should default to fresh instances instead of null, and Clone should copy nested structs. Tests should cover a struct with constructors created with no args, params with zero, one and many extra args, and optional defaults.